Purchases in the game do nothing today. Initializing the purchase system never reaches the billing service, so it never reports success or failure and never counts as initialized. Buying an item looks up its product id but never asks the store, so the caller's callback is never answered. Init and purchases should go to the billing service and report back the result, and the item bought on success.

Right now AM_Purchase.Init adds the callback to _initResultCallback and returns OK, but nothing ever calls it and nothing sets _wasInit. So a second Init keeps returning INITIALIZING, and every BuyItem takes the not-yet-initialized path. On that path, a successful init only adds the callback to _purchaseResultCallback as the pending purchase, so no buy ever starts. On the initialized path, BuyItem reads the product id from _items and then returns OK without using it. I'll have Init call Billing.Init and have BuyItem call Billing.Buy with that product id. When an answer comes back, I copy the pending delegate, null the field, then invoke the copy. Clearing the field first means a callback that starts a new init or purchase is not wiped out and does not hear a stale answer. A paid purchase reports (true, item) and a failed one reports (false, -1).

When BuyItem runs before init, a successful init should call BuyItem again with the same item and callback rather than just stashing the callback. Probably the earlier part of BuyItem stores _purchaseResultCallback and guards against a purchase that is still pending, so I should check that a null field cannot be invoked. The result codes AM_INIT_ERROR and AM_BUY_ERROR also need to be defined alongside the class. A test should check that Init returns OK first and then INITIALIZING, and WAS_INIT once the answer is in. It should also check that answers arrive on a later frame, that failures give (false, -1) and success gives the item index, and that the right product id reaches billing.